The gRPC tag-property calls, ChangeTagProperty and its dictionary variant ChangeTagPropertyEx, return the same empty reply whether the change worked or not. Clients cannot tell when a property update has failed. Failures should reach the caller as gRPC errors, so that an empty reply reliably means success.

Both handlers wrap the TagManager.ChangeTagProperty call in a bare catch with an empty body, then return Task.FromResult with an empty reply. Any failure disappears. That includes a bad property name, a bad value, or an invalid cast of the converted dictionary to Dictionary<string, object>. The client gets the same result as on success. The fix is to rethrow from the catch with a plain throw, which keeps the stack trace, and to update the comments to say that an empty reply now means the change was applied. gRPC probably surfaces the unhandled exception as an error status. Changing the error type in the catch is out of scope here.

The service in the other file has the same two empty catches, so it gets the same rethrow to stay consistent. Tests should pin two things. A TagManager failure and a failed dictionary conversion or cast must each produce an error on the client. A good request must still get the empty reply.